The FKRs car select screen ignores the car select settings in the served game config. Cars per page stays at the screen's built-in value, and the carousel's wrap-around, page scales and spacings do nothing. The screen should follow the config so these can be tuned remotely, and the served config should ask for two cars per page.

Right now `createScreen` drops the `IGameSpecificConfig` it receives and builds `Init` with the serialized `carsPerPage` of 4. The `Carousel` only turns the current page on and the others off. It clamps the page index, so the right trigger stops at the last page. It already has the two spacing fields, but nothing uses them. So even a parsed `carSelectCfg` has no effect. I plan to read it in `createScreen` through `F.opt(config as FKRsGameConfig)`. For any other config type, the serialized defaults stay.

In `setPage`, the carousel will place and scale each page by its distance from the shown page. It gets three scale fields that default to 1, so screens without a config look as they did. Wrapping goes into `nextPage` and `prevPage` instead of replacing the clamp in `setPage`, so a direct jump to an index still clamps. I will change the served config to two items per page, so the parse test expects 2u. The screen test should build a config with two items per page. It should check that the selected page scale is 1.05 and that three right-trigger presses go through pages 2, 3 and back to 1.